The enemy movement logic that picks where to stand next to the hero is hard to follow. Its locals are called temp1, temp2, a and t, so a reader cannot tell which value is the spot to the hero's right, which is the spot to the left, which is the facing direction and which is the per-frame move distance. This code appears almost word for word in several enemy scripts, and anyone tuning one of them misreads it. I want it readable with no change to behaviour.

Right now the code builds two standing spots, heroPlayer's x plus AttackRange and minus AttackRange. GetPosGave().x is the left limit and GetPosGave().y is the right limit. A left spot at or past the left limit is replaced by the right spot, and a right spot at or past the right limit is replaced by the left spot. The code then takes whichever spot is nearer to the enemy, and on a tie it takes the left one because the comparison is a strict less-than. The sign of pos minus the current x sets the facing flip. MoveTowards then steps by runSpeed times deltaTime, and the exact equality on x works because MoveTowards returns the target once it is within a step. None of that is obvious from temp1, temp2, a and t.

I'll do a pure rename: posRight, posLeft, direction and step. I'm not pulling the shared logic into a helper, even though the duplication across the enemy scripts suggests one, because that would touch the class structure and risk changing behaviour. The same rename has to go into each sibling script, kept in step, and any comment there that names the old locals, such as the tie-break note, needs updating to the new names. The comparisons, the tie-break, the order of the clamps and the equality check all stay exactly as they are. A test would only need to confirm that, for a hero near each limit and for equal distances, the chosen pos and facing are the same as before.